The test harness cannot yet drive the Database Downloads screen. That form reads its item list from a download-items file and writes into a downloads folder. The tests' SAP reset sets up only the sample data and the output folder, so that screen has nothing to read. Some of its actions also stop on a modal message box, and no test can get past it. We want tests for download-all, the remembered checks, the last-update listing and item creation. Every test should start from a clean state, and tests should be able to get through the prompts.

Today the reset helper sets the current directory, deletes "sapdata" and "out", and refills "sapdata" from "sapdata_sample". The download form reads its item list from "di/DownloadItems.xml" and writes into "di/DatabaseDownloads". Tests that create an item or close the form change that state, so the reset also has to rebuild "di". It deletes the folder, recreates the downloads subfolder and copies the list in from "di_sample". After that each test starts with the stock list of 41 items, and the create test can check that the count becomes 42.

All of this depends on one shared working directory and on files that tests rewrite. Running tests in parallel would let them reset the folder under each other. So I disable xunit parallelization for the whole assembly instead of giving each test its own folder. Per-test folders would mean reworking how the program resolves paths.

For message boxes, the action runs synchronously and blocks inside MessageBox.Show. I start a WinForms Timer before calling it. Its ticks still run in the box's modal loop. Each tick looks through Application.OpenForms for a form whose type name contains "MessageBox". If none is open yet, the tick returns and waits for the next one. Once the box is found, the tick stops the timer and collects the string fields of the box by reflection, so a test can assert on the message. It then finds the button whose text, with "&" stripped, equals the requested one, searching child controls recursively, and clicks it. After the action the timer is stopped again, in case no box ever appeared, and the text is returned, or null if nothing was shown.